The photo wall page for a location does not work. Segments call for their stories and for the player's progression through methods on the game state that do not exist, and the photo data has no way to reach its story. A location's page should list its segment's photos, each unlocked once the narrative of the photo's POI is unlocked.

Today a PhotoWallSegment builds its stories by calling GetStories on the game state, passing one StoryData per photo row of the segment. It then asks the game state for the Progression component to check visibility. Neither call has anything to answer it in this class. The class only offers config lookups through Find.First, so I am adding both. GetComponent<T> just returns Find.First<T>(), the same way the config lookup finds its table. That is simpler than keeping a separate registry.

For GetStories I look up each photo's POI in the CampaignDataTable's POIs. From it I build a MainStory on a POIAndCustomization with that POI's NarrativeID, and attach the StoryData as StoryConfig. Progression can then answer Visible for it later. The story is unlocked only when a Progression exists and reports Visible. A photo with a null POI, or a POI the campaign does not know, makes no story at all. A missing campaign table gives an empty list instead of throwing. A test should pin down several things. With two photos in the harbour segment and only bakery_intro unlocked, the page shows one unlocked photo with that narrative. After it comes the bonus entry.